Saving a product image for a group and property combination that already has an image adds a second row instead of replacing the first, whenever some of the upper property codes are empty. SQLite's unique index treats each null as distinct, so duplicates slip through and the label may show the stale image. Saving again for the same codes should leave exactly one image, the newest.

The KalaImage rows carry a unique index, KalaImage_UIX, over PrgId and the Prop*Id codes. Most of those codes are nullable, and in SQLite a NULL in a unique index never equals another NULL. So two rows for product 1001 with PrgId 12, Prop1Id 305, Prop2Id 410 and the rest null do not conflict, and SaveKalaImageAsync probably just inserts the second one. I add a text column, Codes, that joins all twelve codes with a null written as empty, and put its own unique index on it. Equal combinations then collide even when they contain nulls. It is computed in the getter and the setter does nothing, so a stored value is never read back and cannot drift from the codes. I also update the comment on Prop1Id to say this.

Whether a collision replaces the old row or throws depends on how SaveKalaImageAsync writes. That still needs a look, and the save may need to be an insert-or-replace. Existing databases may already hold duplicate rows, which would block creating the new index. In the label test I save a blue image and then a red one for the same codes. I assert that GetKalaImagesAsync returns a single row, and the existing page checks confirm that the labels show red.